The reader crashes in two cases. One is when a tag packet arrives before anyone has subscribed to TagData. The other is when a complete line is shorter than six characters, for example "OK". Both should be handled quietly: drop unhandled tags, ignore short lines, and keep reading later packets normally.

TagReadComplete builds a ReaderDataComplete and invokes TagData directly. The existing comment already admits that this throws when no handler is attached. That happens when a packet arrives before a subscriber is wired up. Separately, the packet loop takes ProcessedData.Substring(0, 6) to check whether the start is numeric. ProcessedData ends at and includes the delimiter, so a short reply like "OK" plus its newline has fewer than six characters. Substring then throws before the packet is consumed, and reading stops.

I'll switch to a null-conditional invoke so an unhandled tag is simply dropped. I'll also guard the numeric check with a length test of at least 6, so short lines fall through to the normal removal step. I don't want to wrap everything in a try/catch, because that would hide real faults.

The test should send a tag before subscribing and then wait briefly. It should follow with a short "OK" line between real packets. It should then assert that later tags still arrive and that a partial packet waits for its rest.